When the add-in's refresh token is refused, the failure goes unnoticed. The refusal comes back as a token with no access token, which is stored and retried with instead of signing the user out with the usual "Your session has expired" message. Separately, embedding a template that can't be downloaded fails badly instead of telling the user and leaving the document alone. Both cases should be handled: a refused renewal should end the session cleanly, and a failed download should show one error and add nothing. The integration tests should prove this against the live service.

Today `AuthClient.RefreshToken` copies the refresh result into a `Response<Token>` without checking for an error. So a used-up refresh token looks like success with a null `AccessToken`. The existing test even asserts exactly that with `Assert.Null(...Data.AccessToken)`. The REST client then stores that empty token through `SetAuthenticationTokenCommand` and retries, so the original 401 never reaches the code that signs the user out. The embed command has a similar gap: it writes `response.RawBytes` to disk without looking at `IsSuccessful`. For a missing template there is probably nothing to write, so it fails somewhere inside the Word calls that follow.

I'll make an error result an unsuccessful response. At each of the three 401 paths, a refused refresh hands the original response to the normal parsing, so the existing sign-out logic runs. I don't want to add a separate sign-out path. The embed command checks the response, deletes its temp file, shows one error box, and returns. The usual response parsing is the one place that already knows how to turn a 401 into "Your session has expired" and clear `IsLoggedIn`, so reusing it keeps the message and the state change consistent.

The tests need to pin this down. In the refresh test, the used-up token should give `IsSuccessful == false` rather than a null access token. In the expired-session test, the first renewal consumes the refresh token, so a second call with the same expired token should come back with a message starting "Your session has expired" and `IsLoggedIn` false. I then reset `IsLoggedIn` so the rest of the test still runs. In the snippet test, `EmbedDocumentCommand.Create(99)` should close exactly one message box and leave the content-control count at `before.Count + added.Count`. While I'm there, I'll open the insert-snippet dialog and switch to an empty category (Id 99) while the first category's templates may still be loading. That exercises that race before the normal insert runs.